Three things misbehave in the main screen. On systems whose directory separator is not a backslash, the built-in placeholder slides (such as "resuming from break" and "the event is about to start") fail to load, so they cannot be previewed or sent. The slide verification indicator judges each HEAD request before it has finished, so its colour reflects earlier attempts rather than the current one. Whiteboard strokes vanish whenever the board repaints. Slides should load wherever the program runs, the indicator should reflect the current check, and drawings should survive repaints.

The slide paths are built by joining AppPathy, SourcePlayerFiles and a file name such as "resumingfrombreak.bmp" or "theeventisabouttostart.bmp", and they probably contain backslashes. Image.FromFile gets BrowsePicLocation unchanged. Where the directory separator is not a backslash, that path does not resolve, the load throws, and the catch runs in place of enabling ImageBrowser_SendFile_btn. I will swap each backslash for IO.Path.DirectorySeparatorChar at the point of loading. I am not rewriting how each path is built, because BrowsePicLocation is also set in other places, some of which may still join with literal backslashes. On Windows the swap changes nothing. I will apply the same substitution to every FromFile call that loads one of these locations, and the other load sites probably need the same treatment.

In the verification tick, the HEAD request runs on SlideDeliveryThread, but the counter is read straight after the thread starts. The existing comment says so: the value reflects earlier attempts, not this one. I will join the thread for at most VerifySlideTimer.Interval before reading SlideVerificationCounter. If it has not finished by then, I leave the sub and read the counter on a later tick rather than blocking indefinitely. A thread that is Nothing is skipped. The cost is that the UI thread can wait up to one interval. The green, orange and red thresholds at 0, 1–2 and above 2 stay as they are.

For the whiteboard, g1 comes from whiteboard.CreateGraphics, which paints directly on the control's surface. Anything drawn that way is lost on repaint. Instead I will draw into a bitmap b that is shown as the board's Image over its BackgroundImage. Each repaint then redraws from b. I will set up b, and whiteboard.Image, in the handler that starts freehand drawing. I still need to check that b is always created before this code path reaches Graphics.FromImage(b). I also need to check how clearing and resizing the board treat b.

Tests should pin down three things. A placeholder slide whose path is built with backslashes must load, and enable the send button, where the separator differs. The indicator colour must match a request's result only after that request's thread has finished. A freehand stroke must still be visible after the board is invalidated.